The device helper crashes or misbehaves on some edge paths. Closing a connection throws when no IP address is set. Reading the device time can index past the end of a short reply. The 0x90 status check can read past a 6-byte response. And when a command fails after waiting for more data, the reader stops listening. These paths should return cleanly, and the reader should keep receiving events after an error.

Three spots fail on input they never expected. The disconnect path tests ip.Length, so a null ip throws before any connection type is handled. I add a null check so a missing IP is treated like an empty one. The time getter returns early on an IDG error, but otherwise reads byResponse[4] and byResponse[5] with no length check. A truncated reply then throws instead of returning returnCode, so I only convert hours and minutes when byResponse.Length is greater than 5. When it isn't, they keep whatever they already hold. Likewise, the response branch admits lengths 6, 7 or 8 and then reads index 6 to build the return code. A 6-byte response throws there, so I require a length above 6 before the 0x90 test. I chose explicit bounds checks over catching the exception, so that real faults elsewhere are not hidden.

The fourth problem is about state, not indexing. On the error branch I cancel waiting for more data with cancelWaitForAdditionalData and pause, then return the IDG error. Nothing restarts the listener, so later card or device events are probably lost. I call IDTechSDK.Profile.resumeListen(currComm) before returning, which probably mirrors what the normal path does; that still needs a look. Tests should cover disconnect with a null ip, a time reply of five bytes or fewer, a 6-byte response reaching the 0x90 check, and that a failed command still leaves the reader listening.